When a player claims an item turn-in task, the client always sends an item count of 1, even if the task asks for more. For example, TaskDef 1004 asks for 3 coins. The claim should send the number of items the task asks for, so that the hand-in matches the task and the server can complete it.

Today TaskMsg fills in msg.item_num with a fixed 1 and ignores the number its caller passes in. The TurnItemIn branch in TaskNpc also passes a literal 1 when it calls SendTurnInTaskMsg. So the task's required amount never gets into the message. I'll have TaskMsg use the number it is given. In TaskNpc I'll pass m_data.taskTarget.Count() for turn-ins only. Normal claims still pass 1, and MultiplicityBtn still sends its own configured multiplier. Hard-coding a count anywhere would just move the bug, so the count should come from the task data. Other callers of SendTurnInTaskMsg probably need a check, since they will now have whatever they pass actually sent.

The test extends the existing turn-in flow. It clicks Award, picks the first package item, confirms Sure and the common hint, and waits for TurnItemIn to close. Then it claims again and reads the c2gs_offer_item_task that was sent. It pins task_id to 1004 and item_num to 3.